The shared control library that the app's home cards are built on has been renamed: its namespaces are now DORDARIO_Lib and DORDARIO_Lib.Native, and every type that used the old Casio prefix now uses the Dordario prefix. The QXSA8 step tracker home card still refers to the old names, so it no longer builds against the current library. It should compile against the renamed library and keep behaving and looking exactly as it does now. That means the same layout, images, fonts, automation IDs and status-bar offset, so users and UI tests see no difference.

HomeStepTrackerQXSA8 is a CardItem that implements ICasioClockView and builds its whole UI from the library's types. The score row is made of CasioImage digits laid out in an AbsoluteLayout. The unit text is a CasioLabel using the OSWALD_MEDIUM design font. The nested LastUpdateView uses a caption and a date label (ROBOTO_BOLD and ROBOTO_REGULAR), a CasioSeparator, an info button and two tap areas built as CasioCompoundControl, plus tip background and arrow images. The card also keeps a CasioAnimatableImage for the goal marker. It reads a CasioTheme from App.Model.AppTheme(). It offsets its layout by CasioViewConstants.STATUS_BAR_HEIGHT minus 20.

All of these now live under new names. The two using directives for CASIO_Lib and CASIO_Lib.Native no longer resolve, and every Casio-prefixed type reference breaks with them. The interface the card implements and the static font constants it reads, like CasioLabel.ROBOTO_BOLD, break as well. Nothing about the card's own logic is wrong. It simply names things that no longer exist.

I'm doing a straight, mechanical rename: the usings, the interface, and every field, local, constructor call and static member access. I could instead add using aliases that map the old names onto the new types. That would leave the file nearly untouched. But it would keep the retired vocabulary alive in one corner of the codebase, and the next reader would have to chase the alias to learn what a CasioImage is. The sibling step tracker cards for QXGY8, QXSD9 and QXUN5 are being renamed outright in the same way, so aliasing just this file would be inconsistent. I'm also leaving the card's own structure alone, including the long if/else chain that picks a digit image. Reworking it here would mix a behaviour-bearing edit into what should be a pure rename.

I need to be careful about what must not change. The image source strings such as "qx_sa8_number_00", "qx_sa8_st_iconinfo" and "qx_sa8_btn_sharelog" are asset names, not library identifiers, and they stay as they are. So do the AutomationIds like "ATLabel_Caption", "ATButton_ShareLog" and "ATTip_TapArea", since UI tests probably depend on them. The sizes, including the comma glyph's offsets and the constructor arguments 72 and 38 for the goal image, keep their values. I also have to check that App.Model.AppTheme() now returns DordarioTheme, so the local's declared type matches. And IDordarioClockView may carry the same members ICasioClockView did, or it may not; I'll confirm the card still satisfies it.

Beyond this file, any other code in the project that names the library or its Casio-prefixed types probably needs the same treatment. The three sibling cards are handled together with this one. Anything else that references the old namespaces, such as other cards, renderers, platform projects or XAML, still needs a look so the build is clean everywhere, not just here.

For verification, the main guard is that the solution builds with no reference left to the old namespace or prefix. Beyond that, a UI test should confirm that the QXSA8 card still exposes the same automation IDs. It should also show that the digits, unit label, last-update caption, tips bubble and buttons sit where they did before, which pins down that the status-bar offset and the digit widths came through unchanged.